The localisation loader and the phrase formatting in Localizer are cluttered with redundant casts, such as `((string)(x as string))` and `((System.Xml.XmlNode)(x as System.Xml.XmlNode))`, and with a pointless `.ToString()` on a string. We want cleaner, readable code across the scripts that behaves exactly as before.

In the phrase formatter, each `{i}` placeholder is replaced with `@params[i]` cast with `as string` and then cast again with `(string)`. When the value is a string, or null, the outer cast does nothing, so I keep only the `as string`. In the loader, each entry from `properties/entry` is cast twice to `XmlNode`, and `InnerText` gets `.ToString()`, which returns the same string. I drop the extra cast and the call. Behaviour stays the same. A null node still fails at `Attributes`, and a non-string param still yields null for `Replace`, as before.

The same cleanup belongs in PuzzleData, Utils and ScrollingScript. Those have casts of `Transform`, `Array` and `UnityEngine.Object` on values that already have that type, plus temporary variables like `posX` and `newPos`. A test should check that placeholders still fill in and that keys from the XML load with the same text.